Our UI test helper that answers dialogs works well for message boxes, but for our own dialogs it only reports the window title, not what the dialog says. It also just shuts them instead of pressing OK. Tests need to check the body text of these dialogs and dismiss them the way a user would, so that anything tied to OK runs.

Right now `Answering` goes through every modal open form. If the form has the private `msgbox_text` field, it records that. Otherwise it records `dialog.Text`, which is just the caption. It then either fills the file-name combo and clicks "Open", or falls through to the final branch, which the doc comment says closes the dialog. For a custom form, such as one whose description sits in a read-only `textBoxDescription` next to an `okButton`, the caption says nothing useful. Closing the form also skips whatever the OK path does.

For those forms I'll record the concatenated `Text` of their direct `TextBox` children. Before falling back to the old close branch, I'll click `AcceptButton` when one is set. The file-dialog branch stays first, so file dialogs behave as before. A custom form with no TextBox now yields an empty string instead of its title, which should be acceptable. A form without an AcceptButton keeps the old handling. The description box is also taken out of the tab order. A test should assert the reported text equals the description and that the dialog count is still reached after OK.